Adding a voice annunciator to the Stairs zone goes wrong when an I/O unit was picked in the device list first. The new device's text does not name the Stairs zone number, and it can end up with inputs even though a voice annunciator has none. Placing it should give text naming its own zone, with no inputs.

Two things go wrong. When zone_id is positive, the loader takes zone_number from the "number" column of the same reader that supplies maxdevices and zonebaseaddress. The Stairs result suggests that column is probably not the zone's own number, so the text built from it names the wrong zone. I would rather not rework that query and risk the other fields it feeds. Instead I look the number up directly from tblZone by zoneid. The zone_id of 0 case still gives 0. The second problem is in the apply path. For non-fixed devices, maxin and maxout are always replaced by the option combo indexes plus one. After an I/O unit is chosen, those combos keep its selection, so a voice annunciator gets inputs. I keep a count of 0 as 0, so only devices that really have inputs or outputs take the combo value.

The test switches the kind from I/O unit to voice annunciator in loop view 2 and applies at address 20. It checks that DeviceText is "2 ", then the Address resource, then " 20", and that tblZonedDeviceInputs has no rows for that device.